The free-unit popup builds its offers by slicing the NPCType enum, dropping the first value and the last four. Whenever the enum gains or reorders a member, the popup offers the wrong units and the icons stop matching. It should offer exactly the free soldier units, in a fixed order.

Right now Awake builds the offers from every NPCType value, skipping the first and the last four in declaration order. The icons array has to line up with that index by index. So the offer list depends on how the enum happens to be laid out, and any change to NPCType silently shifts which units are offered and which icon each one gets. I'll list the free units explicitly: Military, Medic, Bazooka, Flame, Lancer, Tank, AntiAir, Nuke. I'll follow the order of PlayerData.SoliderNames so the icons and the other free-unit code agree. Filtering the enum by name or by attribute would still leave the order up to the enum, so an explicit list is clearer.

The icons array has to shrink to these eight, in the same order. The scene setup that feeds it needs the same change. A test should read the offered indices, take the video, and check that one parachute lands per offered unit. It should also check that each unit walks to the right hook: the tank hook for Tank or package units, the soldier hook for the rest.